The sound tests only check that each category plays a non-repeating clip from its own list. They never check where the sound plays. Every call uses the world origin, so a sound that ignored its requested position would still pass. I want the tests to confirm that impact, break, woosh, baby, win and loss sounds all play at the position the caller asks for, because positional audio depends on it.

Today the test builds one play action per category, and each action calls the Sound method with Vector3.zero. It then takes the last AudioSource and checks two things: its clip belongs to that category's list, and the clip differs from the previous one. A new source probably sits at the origin by default. If so, asserting its position against Vector3.zero would prove nothing. So I pick a distinct non-zero point, (1, 2, 3). Because each axis has a different value, a dropped, zeroed or swapped component shows up. I hold that point in one local, use it in all six lambdas, and compare against it.

Inside the loop, right after the clip is read from the last AudioSource, I check that source's transform.position with AssertNear rather than exact equality, so float noise does not matter. This pins the position for every play of every category, not just the first. I still need to check that each Play*Sound in Sound really places its source at the passed position; any method that does not will now fail and needs fixing. The clip-membership and no-repeat checks stay as they are.